Several failures in the tester go unreported. When uploading the final RT fails, the run continues without telling the operator. If the master serial port cannot be opened for monitoring, the failure is only logged and the step still looks fine. A failed Modbus write is also not reported. These failures should be flagged visibly so that a bad unit does not pass silently.

In the main test sequence, the checked node at index 3 calls NahratFinalRT, ignores its result, and moves on. The Modbus single-register write helper sends FC16 through SendFc16 but then checks MODBUS.readerror rather than writeerror. A write failure therefore only shows up when an earlier read flag happens to be set. In the monitoring code, the catch around opening the MasterPort serial port only calls Writelog, so the step continues as if the peripherals worked. My fix is to check writeerror after the write. In that catch I uncheck the node, colour it red, call ShowError("Nefungují periferie.") and return false, matching how other failures are probably marked in the tree.

At the call site I show an error when NahratFinalRT returns false. I'm not aborting the whole sequence, so any later checked steps still run, which keeps the behaviour close to what happens today. Before relying on this I need to confirm that the method containing that catch returns bool and is the one reached from NahratFinalRT. I would test three things: an unavailable port yields the error and a red node, a Modbus write error returns false, and a successful write still returns true.